The Zuken CR5000 importer needs its host SDK type references moved to the runtime interface namespaces, RT_Workspace, RT_PCB and RT_Importer. Today it names the workspace project, layer sets, layer enums, boards, nets and status handlers through the older EDP and PCB namespaces. That clashes with our own SDKImporter.Zuken.CR5000.PCB namespace and no longer matches the interfaces the SDK hands back. The importer should build and behave exactly as before, against the runtime interface types.

In this file the WSMProject property is typed as EDP.IProject, and BuildBoardLayerMap and BuildFootprintLayerMap take global::PCB.IPCB_LayerSet. The interface types are moving to the RT_ namespaces. So the property becomes RT_Workspace.IProject and both layer-map builders take RT_PCB.IPCB_LayerSet. The callers and the LayerMappingDataSource adjust methods move to the same type, so the set passes through unchanged. The helper static classes stay where they are, for example EDP.IWorkspaceHelper.DM_OpenProject and the PCB layer-set helpers. I'm qualifying the DM_OpenProject call with global:: because a bare EDP can resolve against a nested name inside SDKImporter, and PCB already clashes with our own namespace. Only the type names change. The file creation before opening and the null check that throws "Cannot open project" stay as they are.

This is a wide rename across the importer. The ProjectManager ImportProjects signature moves to RT_Importer.IHandler_Status, and its local availableLayers moves to RT_PCB.IPCB_LayerSet. LayerMappingDataSource and LayerMapAdjustor switch to RT_PCB.TV6_Layer and TLayerPartition. BoardImporter moves to RT_PCB.IPCB_Board, IPCB_Net and IPCB_Contour and reorders its usings so the static import points at our own PCBDocumentImporter. I still need to confirm that DM_OpenProject's return type and EmptySet's result convert to the RT_ types without casts. The regression check is a test-mode import that builds both layer maps. It should give the same mappings as before, with unmapped layers still landing on eNoLayer and the keep-out and drill-drawing defaults unchanged.